The SAM inputs panel no longer matches the shared analysis library. The filter types, comparison types, analysis type and unit format it refers to are no longer the names the library uses, so the panel does not line up with the rest of the app. The other analysis input panels are being brought up to date at the same time. The SAM panel should offer the library's current wavelength filters and comparison types. It should load its analysis under the library's current name and label the straightedge length with the unit style the other panels now use.

Right now ucSAMInputs builds its filter dialog order from eWavelengthFilterType members: None, SinglePoint, MovingAverage, Butterworth, SingleLine, MultiFitQuadratic and MultiFitCubic. It fills ddComparisonType with NoComparison, Butterworth, EstimatedLevel and Straightedge. UpdateData fetches the model through Common.eAnalysisType.SAM. The straightedge length label uses UnitFormat.AbbreviatedWithPrefix. The sibling panels (ucPCInputs, ucAPSInputs, ucAnalysisRSEMain) are moving to a new vocabulary at the same time: None, IRI, Butterworth3Lowpass, Butterworth3Highpass, Butterworth4Bandpass and MovingAverageLowpass for filters; ProfilerCertification, APS and RollingStraightedge for analysis types; ShortNameSpaceAndParantheses for unit labels. The old names in this panel have to follow.

The cause is that the shared enums were redefined, not that this control has a logic error. This control just has to speak the same names as the library. I don't want to invent mappings or keep any alias for the old members. The members I use should be exactly the ones the library defines now.

For the filter list I keep None first and then offer the Butterworth group: Butterworth3Lowpass, Butterworth3Highpass, Butterworth4Bandpass. After that come the moving-average group: MovingAverageLowpass, MovingAverageHighpass, MovingAverageBandpass. That is six filters after None, the same count as before. It is not a one-for-one rename, though. The old single-point, single-line and multi-fit options have no place in the new set, and the dialog order changes. For comparison types I offer None, Profilograph, RawProfile and RollingStraightedge, in that order. The length box is now tied to RollingStraightedge, and the filter link is disabled when the type is None. The comment above those two checks still talks about Straightedge and NoComparison, so it probably wants rewording to match.

One edge case is saved projects. If they store the old comparison type or filter values, loading them may land on a different member or none at all. Whether the library translates older values needs a look before I rely on this. The selected item in ddComparisonType and the text on lnkComparisonFilter come from Model.ComparisonInputs, so they will show whatever the library resolves. Another edge case is the Ready flag. I leave its handling as it is, so assigning values during load still doesn't write back into the model.

Beyond this file, every other place that names eWavelengthFilterType, eComparisonType or eAnalysisType members needs checking against the new definitions. The sibling panels are being updated already, and there are probably more callers elsewhere. The wording of the unit label should also be checked visually. ShortNameSpaceAndParantheses is presumably meant to add a space and wrap the unit name in parentheses, and that has to sit well after Strings.StraightEdgeLength in every language.

A test should confirm four things. The comparison drop-down lists exactly the four new types in order. The length box is enabled only for RollingStraightedge. The filter link is disabled only for None. The filter dialog receives the seven filter types in the new order. It should also check that UpdateData resolves the model through SmoothnessAssurance, and that the length label text matches the new unit format in both metric and imperial settings.